The XML doc comments and inline comments in the native command-line splitting helper have typos. "comand" appears twice, and one comment calls the Win32 function CommandLineToArgW when its real name is CommandLineToArgvW. These should be corrected so the documentation reads properly and names the API accurately.

The helper wraps the Win32 CommandLineToArgvW import. It splits a combined command line into an argv array in SplitArgs, frees the returned block with LocalFree in a finally clause, and exposes GetCommandParts to separate the executable from its arguments. The summaries for SplitArgs and GetCommandParts both say "comand line". The comment next to LocalFree says the memory came from "CommandLineToArgW", which is missing the "v". That matters more than the spelling slips, because someone searching the codebase or the Win32 docs for that name finds nothing.

The fix is text-only. I correct "comand" to "command" in both summaries and make the LocalFree comment name CommandLineToArgvW, matching the extern declaration. No signatures, marshalling attributes or logic change, so behaviour stays the same. There is nothing for a test to pin down beyond the project still building. Other files may have the same misspellings, but that still needs a separate look.